When a hero gains enough experience to rise a level, the game treats him like any other unit: the level-up is raised as a plain unit level-up. Nothing reports the rise as a hero's, so the hero level-up notification never appears in the notification list. A hero's army that founds a city should also leave his experience as it is when the founding action gives no reward. I want a hero's rise reported as a hero level-up, exactly once, and listed as a notification. Ordinary soldiers should keep their usual unit level-up.

Today Unit.GainXp adds the experience times the gain modifier and moves the level up through each threshold reached. When the level ends higher than before, it notifies the event service with an EventUnitLevelUp for the unit's garrison empire, and it does this for every unit. A hero is a unit whose design is a UnitProfile with IsHero set. So his rise goes out as a unit level-up, and whatever listens for EventHeroLevelUp, probably including the source of GuiNotificationHeroLevelUp, never hears of it.

I could raise EventHeroLevelUp from each place that gives a hero experience, such as city assignment or army actions. That would scatter the rule and risk double events. The single choke point is GainXp. There I pick the event by the design: if UnitDesign is a UnitProfile with IsHero, I raise EventHeroLevelUp, and otherwise EventUnitLevelUp. Only one of the two is raised per rise, so a hero no longer produces a unit level-up and soldiers behave as before. I also update the doc comment on GainXp to say this.

The colonization path in DepartmentOfTheInterior calls army.Hero.GainXp(armyAction.ExperienceReward) whenever the army has a hero, even when the action sets no reward. Calling GainXp with nothing to give is pointless, and it runs the level check for no reason. I guard the call with ExperienceReward > 0f so that founding a city leaves the hero alone. I should also check the other callers of GainXp for the same pattern. Listeners of EventUnitLevelUp that assumed heroes were included need a look too, in case some hero-specific handling hung off that event.

The test, G7, covers the whole chain. It generates a hero, attaches him to the starting army and sets his experience base value to 9. It then founds a city with ArmyActionColonization and asserts the experience is still 9. Next it ends a turn, reassigns the hero to the city and records raised events. After one more turn's end the hero should be level 1. Exactly one EventHeroLevelUp should exist for his GUID, and no EventUnitLevelUp should name him. After running the engine loop, the notification panel should list exactly one GuiNotificationHeroLevelUp item.